A few spots in the clipboard paste loop and in the start-number editor plumbing for control-input and function-key rows carry leftover temporaries. One string is set to empty and then overwritten at once. Others hold the program name only to pass it along on the next line. Nothing is broken, but these leftovers make the code harder to read and suggest a default or a reuse that does not exist. I'd like them tidied so each value is read where it is used. Behaviour must stay exactly the same.

In the paste loop, prType is declared as String.Empty and then assigned straight away from the ClipboardData entry at index in _clipboardData.DataCopied. The empty default is never observed. In the two methods that load the start-number editor from settings, one for ControlInput and one for FunctionKey, prNameVal is read from PRName.GetValue(rowIndex).ToString() and then only copied into startNumberEdit.PRName. The two methods that write editor data back, GetStartNoEditDataToCtrlIP and GetStartNoEditDataToFunKey, do the same in reverse: prName is copied from startNumberEdit.PRName and used once in PRName.SetValue. None of these locals is read again within the lines around them. Before removing any of them I still want to check the rest of each method body.

I keep prType and prTypeVal as they are. The hunks don't show whether they are read again, for example in the playlist-row branch the comment mentions, so I leave them. The cleanup then only touches values that clearly have one use. I fold the prType declaration into its initializer. I drop prNameVal and prName and read the value where it is used. I considered inlining prType as well for symmetry. I decided against it because prType is probably used further down in those methods, and that part is not being touched.

I need to confirm this cannot change behaviour. The order of evaluation is unchanged, except that in the two write-back methods startNumberEdit.PRName is now read after PRType.SetValue instead of before it. GetValue(rowIndex).ToString() still runs at the same point and would throw the same exception on a null entry. The PRName property on StartNumberEdit is read once either way. The only way this could change anything is if the getter had side effects, and that is unlikely for a plain property. The cast to ClipboardData happens at the same moment as before. Nothing else needs to change, because no signatures or fields are affected.

No new behaviour needs a test. Any existing tests around editing start numbers for control-input and function-key rows should still pass. If none exist, the useful check is a round trip. Load a row into StartNumberEdit, write it back, and assert that PRName and PRType are kept for both settings tables. Also paste a clipboard entry and confirm its PRType still drives the proofreading-row check.